The batch writer that every data-entry form uses to queue inserts, updates and deletes exposes its operations under short, unclear names, and the same name does unrelated jobs depending on its arguments. One name both starts a statement, adds a key condition and commits the batch; another both clears the batch and adds a column value. Call sites are only readable because of comments next to them. We want each operation to have its own descriptive name across all callers, with no change to what gets written or in which order, so the save and delete paths can be reviewed safely.

Today every save or delete path talks to BatchWriter through three names. mdu with an operation and a table starts a statement. mdu with a field, a comparison, a value and an empty string adds a key condition. mdu with an out string commits the whole batch and returns a result code, where zero means success. mdv with a field and a value adds a column value, and mdv with no arguments clears the batch. mdx closes the current statement. In this form that covers the deletes of removed entries, the update and insert branches for pending rows, the two deletes in the delete path before the commit, and WriteDocumentKey.

The real problem is overloading by argument list. A reader cannot tell whether a given mdu line opens a statement, narrows it, or sends everything to the database without counting arguments. The comments that explain "every mdu/mdx group opens one statement" or "closed with mdx" exist only to make up for that. A mistake such as a missing close call merges two statements, and it is hard to see in review when the names carry no meaning.

I rename rather than add descriptive wrappers beside the old names. Wrappers would leave two vocabularies in use across TransactionForm, DocumentEntryForm, JournalEntryForm3 and the other forms, and new code could keep using the old names. So each role gets its own name: Begin for opening a statement, AddWhere for the key condition, AddValue for column values, EndStatement for closing, Commit for sending the batch, and Reset for clearing it. Because they are plain renames, all call sites have to move in the same change, and the compiler will flag any I miss.

The edge case is overload resolution. Each old call has to land on the overload it hit before. AddValue is passed strings, decimals, ints, DateTime and untyped editor values, so the value overloads the writer has for mdv probably all need to carry over under the new name. None of them may quietly fall back to an object overload that formats the value differently. AddWhere keeps its four-argument shape, with the empty string last as now. Commit keeps its out parameter and its zero-means-success contract, so the check on result in the delete path and the error-text handling stay as they are. Call order also stays exactly as it is. The update branch still adds its key condition after its values and before closing, the insert branch still has no condition, and JournalEntryForm3 still begins without a prior clear.

Beyond this form, every other caller of the writer has to switch over at the same time, including the price calculator that adds stock postings to a shared batch. The comments that still name mdu or mdx need a look so they point at the new names.

For testing, I want a test that builds a batch through the new names and pins down a few things. Each statement opened by Begin gets its own statement, closed by EndStatement. An update carries both its values and its key condition. Commit returns zero on success and fills in the error text otherwise. A second test should show that Reset empties a batch that already has queued statements. Saving and deleting a document in this form should write and remove the same rows as before, keyed by the prefixed entry key on insert and the stored key on update.